The serial port page is hard to read. A local holding the length of the decoded frame is called `addr`, and it sits right next to real address handling in the same form. The array of port names is just `str`. Several calls convert combo box and text box `Text` to string when it is already a string, and some framework and project types are written with full namespace paths. I want this form cleaned up so the frame-handling loop and the settings code read clearly. Port listing, framing, sending, logging and address parsing must behave exactly as they do now.

The receive loop is the part that worries me most. When the first buffered byte is 0x01, it calls `Util.Util.Deal_CodeOne(buffer)` and stores the result in `addr`. A result of 0 means the frame is not complete yet, so the loop breaks and waits for more bytes. A positive result means a whole frame was consumed, and that many bytes are removed from the head with `RemoveRange`. A negative result goes to the else branch. In the parser, 0 comes back when fewer than 12 bytes are buffered or the declared length is larger than `src.Count`, and -2 comes back on an error. So the value is a frame length or a status code, never an address. Calling it `addr` is misleading, because a few hundred lines further down `txtSndAddr_TextChanged` uses an `addr` that really is a `ushort` address. I'll rename the loop variable to `framelen`. The two comparisons and the `RemoveRange` call stay as they are, with only the name changed.

In `Port_Load`, the sorted result of `SerialPort.GetPortNames()` is called `str`, and `portNames` says what it holds. Sorting, `AddRange` and the rule that selects index 0 only when there are items (otherwise -1) all stay the same, so a machine with no ports still ends up with no selection.

Next are the redundant conversions. `comboBoxStopBit.Text.ToString()`, `comboBoxParity.Text.ToString()` and `txtSndAddr.Text.ToString()` call `ToString()` on a value that is already a string, which returns the same string. Switching on `Text` directly matches the same cases. Text that matches no case still leaves the previous `StopBits` and `Parity` in place, and `ushort.TryParse` still updates `Pvariable.rcvaddr` only when the text parses, so empty or invalid text keeps the old value. I'm not trying to change those fall-through behaviors here. The comments already describe them, and changing them would be a separate decision.

The qualified names are the part that can break the build. `System.Text.RegularExpressions.Regex.Matches` becomes `Regex.Matches`. `MatchCollection` and `Match` are already used without qualification in the same method, so the `System.Text.RegularExpressions` using must already be there. `System.Text.Encoding.Default` becomes `Encoding.Default`, which needs `using System.Text`. I still need to look at the file's using block for that. `Util.TxtFiles.CreateFile` becomes `TxtFiles.CreateFile`, which needs `homepage.Util` in scope, and I have to check that too before removing the prefix. I'll leave `Util.Util.Deal_CodeOne` alone, because there the namespace and the class share a name and dropping the prefix invites ambiguity. The pattern `(?i)[\da-f]{2}` stays byte-for-byte the same, so hex parsing is unchanged. So does the ANSI decoding through `Encoding.Default`.

This fits with the rest of the cleanup. The util file drops its `System.Linq` import and switches `src.Count()` to the `List` property `src.Count`. The main form gains `using homepage.View.SERIAL` so it can declare `Port port = new Port()` without the long path. Nothing outside this form refers to the renamed locals, so no callers need to change.

Since behavior should not change, a test should pin down the existing behavior rather than anything new. It should check that the port list is sorted and that an empty list gives `SelectedIndex` -1. It should feed the receive loop a partial frame (nothing removed, loop exits), then a complete frame (exactly the returned length removed). It should send "0A ff" in hex mode and get bytes 0x0A and 0xFF. It should set unknown stop-bit or parity text and see the prior values kept. Finally, it should type "70000" or empty text into the address box and see `Pvariable.rcvaddr` unchanged.